The arrow keys on the main timer window do nothing useful. Instead of adjusting the clock, they just move the focus between controls, even though Form1_KeyDown already reacts to them. Users want the arrows to change the time as intended. Separately, the Start button is drawn too short and should get the standard button height.

Form1_KeyDown already handles the arrow keys. In the branch visible here, it calls clock.addSeconds(-1) for one of them. The handler never receives them, though. WinForms treats Up, Down, Left and Right as dialog keys, and ProcessDialogKey uses them for focus navigation before KeyDown fires on the form. Turning on KeyPreview would not help, because that stage comes earlier. So I override ProcessDialogKey on the form. When keyData is exactly one of the four arrows, I build a KeyEventArgs and call Form1_KeyDown myself, then return true so the focus stays where it is. Every other key goes to base.ProcessDialogKey.

Because the comparison is exact equality, an arrow pressed with Shift, Ctrl or Alt does not match and still navigates as before. I also set btnGo's height to 23, matching btnVisit. A test should send each arrow key to a shown DeltaTimer, check that the clock text changes, and check that the focus does not move.